The nullable `DateTime?` overloads of `SpecifyDateTime` and `ToUniversalTime` in the chat storage layer carry explicit casts to `DateTime?` that the language no longer needs. They add noise and trigger redundant-cast hints. The code should read cleanly while behaving exactly the same.

Today each nullable overload checks `HasValue` and either calls the non-nullable overload on `Value` or returns null. The null branch is cast to `(DateTime?)` so the ternary has a type. In C# 9 and later a conditional whose branches share no natural type is typed by its target, and the target here is the `DateTime?` return type. The cast therefore does nothing. I drop it and keep the `HasValue` check and the method structure as they are. The same pattern sits in the Postgre chat implementation, where the cast is on the value branch instead, so I clean that up too and probably check other DAL classes for the same thing.

The one risk is the language version. If a project compiles below C# 9, the uncast conditional will not build, so I need to confirm the configured `LangVersion`. Runtime behaviour does not change. A test should pin down that a null input returns null and a non-null input comes back converted the same way the non-nullable overload converts it.